In split-screen character selection, a click on the left or right part of a player's own area does not reliably cycle that player's character. The click's side is judged across the whole screen rather than within that player's box. Clicking near the edges of each player's area should step their character back or forward, and clicking the middle should select, for both players.

Right now the click handler checks box1.Contains(mouse) or the box2 test. It then compares mouse.x/Screen.width against threshold1 and threshold2 to choose between Left/Right/Selected, or Left2/Right2/Selected2. That fraction is taken over the whole screen. When the screen is split side by side, each box covers only part of the width. So a click in player one's box probably can never land past threshold2. For player two, every click probably counts as "right", depending on the threshold values. For box2 in the flipped layout, mouse is already mirrored within box2, but the mirrored point is still measured against Screen.width.

The fix is to normalise against the box the click hit: (mouse.x - box.x)/box.width, for box1 and for box2. The thresholds then mean the same thing in full-screen and in any split, and the box2 mirroring works as intended. Single-player full-width boxes should behave as before if box1 spans the screen, but that needs a check. A test should set two players side by side, click inside each player's box, and assert that currentCharacter and currentCharacter2 move by the expected step, wrapping modulo the character count.